The generated Koin bindings are cluttered with redundant casts. The constructor guard reads `Handle` through a cast of `this` to `Java.Lang.Object`, and several argument marshalling sites cast parameters such as `source`, `value` and `logger` to `Java.Lang.Object` just to read `.Handle`. The types already expose that member, so the casts are noise. They make the bindings harder to review and make the sites where a cast really is needed hard to spot. The code should read the handles directly wherever that is equivalent, with no change in behaviour, across the binding sources.

In this file the constructor that activates a managed peer starts by checking whether a Java handle already exists. It does that through `((global::Java.Lang.Object) this).Handle`, and returns early if the value is non-zero. The scope-creation methods build a three-slot `JniArgumentValue` array. The property setter and the logger setter follow the same pattern. In each, a reference argument becomes either `IntPtr.Zero` for null or the result of casting the argument to `Java.Lang.Object` and reading `Handle`. All of those casts are upcasts, or no-ops on `this`, so they add nothing at runtime. They are only syntactic weight, and the same pattern shows up in the Telvalio key bindings and the Koin `Scope` binding.

What I want is the plain member access: `Handle` on `this`, and `source.Handle`, `value.Handle` and `logger.Handle` on the arguments. The null checks, the `IntPtr.Zero` fallback, the argument slot positions and the surrounding `try`/`finally` blocks with `DeleteLocalRef` and `GC.KeepAlive` all stay exactly as they are. The only difference is how the handle expression is spelled.

I am not doing a blanket search-and-replace of the cast. The `qualifier` argument in both scope-creation overloads keeps its `((global::Java.Lang.Object) qualifier).Handle` form. I expect its declared type is an interface, not a class deriving from `Java.Lang.Object`, and in that case the cast is a real conversion that picks which `Handle` gets read. I still need to confirm that against the parameter declarations. Then, for every site I simplify, I need to check that the declared type of `source`, `value` and `logger` is a `Java.Lang.Object` subclass. Only then does `.Handle` resolve to the same member without the cast. If any of them turns out to be an interface, that site stays cast.

The edge cases are few but worth stating. Null arguments still short-circuit to `IntPtr.Zero` before `.Handle` is touched. The comments on the `value` and `logger` sites, which say null is handed to Java as null, stay accurate. For `Handle` on `this` inside the constructor, the concern is that the binding type might declare its own `Handle` member that hides the base one. I should check for that, because the unqualified name would then bind to something different than the cast did.

The same cleanup applies to the other binding files that share the pattern. In the Telvalio key classes and their `Companion` types, `((object) this).GetType ()` becomes `GetType ()`, and the `(string)` cast on the `DefaultStorageId` constants goes away. In the Koin `Scope` binding, `_scopeDefinition`, `_koin` and `parameters` get the same treatment. The same type check applies to each of those parameters before I drop its cast.

A test should pin down that the simplified code behaves exactly like the old code. Constructing a peer from an existing Java object must not create a second instance, so the early return still fires on a non-zero handle. Calling the scope-creation methods with a null and a non-null `source` must pass Java a null reference and the right object respectively. The same goes for setting a property to null and to a value, and for setting a null and a real logger. Beyond that, a clean compile is the main check that every simplified site resolves `Handle` to the intended member.